The dummy (demo) service's basket methods AddStoreBasketItem, AddMealPaymentBasketItem and AddInvoiceBasketItems return tuples whose element names no longer match the shared service contract. They return (Response, ErrorResponse), but the contract calls the elements Result and Status. The demo implementation should use the same contract names so it builds and can be swapped in for the real service.

Each of the three methods returns a named tuple whose elements are called Response and ErrorResponse: the add-items response in the first slot and a StatusResponseV2 in the second. My reading is that the interface for this service now names those elements Result and Status. C# rejects an implementing member whose tuple element names differ from the interface's, so this class probably fails to build until the names agree. The same kind of renaming is happening in neighbouring files, such as AddPromoCode and ValidatePassword, which points to a contract-wide cleanup and not a local style choice.

An alternative is to drop the element names from the implementation entirely, but that would make the method signatures less readable. I could also rename the interface back to the old names, but that would fight the direction the other files are going. So I am only changing the names on the return types. The method bodies keep returning the same positional tuples, for example a response object and null. Positional deconstruction by callers is unaffected. Any caller that reads .Response or .ErrorResponse through the concrete type would break, so I still need to search for those uses. A test should read the results through the interface type, using .Result and .Status, for a known ProductKey and for invoice and meal items, and check that Result.BasketKey is set and Status is null.